The card-start animation component in the Game42 UI exposes members with meaningless short names. Callers in UIGame42ForUI read as `m_CardStartAni.gra()`, `grb()` and `gqz()`, and the countdown digit display is driven through `grd(int)`. Nobody reading the UI code can tell which call starts the match intro, which stops it, or which hides the last cards. I want these members to have names that say what they do, so the UI flow can be followed and maintained. Behaviour must stay exactly as it is.

Right now UIGame42ForUI calls three methods on m_CardStartAni. gra() returns a Transform array, and the result goes into cardsTransforms, which is then checked for a null first entry. grb() is yielded from the coroutine paths, ReadyForPlay among them. gqz() is called from CalsCardFinalPosition, ResetCardFinalPosition and two other spots next to the comments about computing flight positions. In the animation class, each of these just forwards to another short-named helper: bebh, bebi or bebg. The Japanese comments there already say what they do: grb is the match-start presentation and gqz stops it. gra returns the last cards, probably after hiding them. The countdown class does the same thing with grd(int value), which sets a displayed number.

The fix is a pure rename of the internal entry points: HideLastCards, PlayMatchStart, StopAnimation and SetValue. I am leaving the bebh, bebi and bebg helpers alone for now. The internal wrappers are what callers read, and keeping the helpers untouched keeps this change small and mechanical. Adding new aliases while keeping the old names would leave two names for one thing, so I am renaming outright.

Since the methods are internal, every caller is inside the assembly. Besides the UIGame42ForUI sites, the countdown code that calls m_CountdownTxt.grd(_txt) must switch to SetValue. Anything else referencing these names, such as reflection, string lookups or other UI classes, still needs a search before I finish. There is no behaviour change, so the main check is that the project compiles. A quick play-through should also confirm that the match intro still plays, stops correctly, the last cards still hide, and the countdown digits still update.